Several Android sharing actions misbehave. Posting an image to the Facebook wall opens a plain alert with no text field, so no message can be typed. The wall handler also keeps listening afterwards, so a later Twitter prompt posts to Facebook too. The email-link composer gets its arguments in the wrong slots and sends the link as plain text. Post to YouTube shows the comment screen before the user has signed in. Each action should do what its button says.

The wall dialog subscribes PostImageToFacebook to promptFinishedWithTextEvent and then calls EtceteraAndroid.showAlert, which has no input field. I'll use showAlertPrompt with a title, a message, a "Type your message" placeholder, an empty default and Ok/Cancel buttons. Since nothing removes the subscription, every later text prompt also reaches PostImageToFacebook. That includes the Twitter one. Unsubscribing at the top of the handler keeps the listener to one prompt. Cancel probably leaves it attached until the next prompt, which still needs a look. In EmailLink, showEmailComposer receives subject where the recipient belongs and body where the subject belongs, with the HTML flag false. I'll pass an empty recipient, the subject, the body joined to the anchor markup, and true.

PostToYouTube currently sets m_mediaType to VIDEO and swaps ShareMediaUI for YouTubeCommentUI directly, skipping sign-in. I'll have it start YTPostCoroutine, which probably handles login before showing the comment UI. I should check that it still sets the media type. Tests should pin down several things. The Facebook prompt posts the typed message, and a later Twitter prompt no longer does. The composer log shows an empty recipient, the right subject and HTML containing the link. YouTubeCommentUI stays hidden until ParseLogin completes.